The licence manager's main window opens empty and does nothing useful: it shows no licence status, and its buttons do nothing. Users need to see the current licence state when the window opens, install a licence through the activation wizard or from a licence file, and open the proxy settings. The shown state should refresh after each install attempt, and failures should appear as a message instead of crashing the app.

Right now `MainWindow` only calls `InitializeComponent` in its constructor. It has no click handlers and puts nothing in `VersionTreeView`. It also imports the `ObriNo.Licensing.Utilities` namespaces. The wizard and `LicenseManipulator` are dropping those imports too, so they are probably no longer needed here. The actual work of installing, activating, reading state and storing proxy settings goes into the static `LicenseManipulator`. That way the window, `InstallLicenseWizard`, `ProxyWindow` and a command-line path all share one implementation, so the window stays a thin caller rather than talking to the licence service itself.

I'll add a `ShowLicenseState` helper. It clears the tree and adds the single `GetLicenseState()` result. I'll call it from the constructor and again after the wizard closes or a file install is attempted. A file install refreshes even when it throws, so the view never goes stale.

The file dialog returns a `bool?`, so I compare it against true. A cancelled dialog then returns early without touching anything. Any exception from `InstallLicense`, such as a missing file or bad data, is shown in a message box owned by the window. That needs `using System` for `Exception`.

The handler names must match the `Click` attributes in the XAML, which I still need to check. A test should confirm that the tree shows exactly one state entry, that a cancel changes nothing, and that a bad file gives a message and leaves the state as it was.